Relaunching the app elevated breaks in two ways. The relaunch can fail because it starts the executable by its friendly name rather than its full path. Arguments containing spaces, tabs or quotes reach the elevated copy split apart or mangled. Elevation should relaunch the same executable with the exact arguments the user gave.

Today the elevation path builds a ProcessStartInfo from AppDomain.CurrentDomain.FriendlyName. That is a display name for the domain, not a resolvable path, so the launch depends on the working directory or search path and can pick up the wrong file or none. Process.GetCurrentProcess().MainModule.FileName gives the full path of the running executable, so I'll use that. RunServiceCommand has the same default for processName and should change along with it. The argument string is built by appending each arg after a single space with no quoting. Anything with a space gets split in the child, and embedded quotes get eaten.

I'll add a small QuoteArgument helper that follows the usual Windows command-line parsing rules. An arg that is non-empty and has no space, tab or quote is left as is. Otherwise it gets wrapped in quotes. Any run of backslashes before a quote is doubled and the quote is escaped. A trailing run of backslashes is doubled so it does not escape the closing quote. Empty strings become "". Tests should round-trip args like "a b", a"b, C:\dir\, an empty string and plain tokens, checking that the child's args match exactly.